The entity export dialog misbehaves in two ways. When it is submitted with one entity selected and the job mode choice is not on screen, submitting fails or changes the job mode instead of keeping the default of one job per entity. When fast track is turned on and there is no default target unloader, the submit button stays disabled even after the user picks an unloader, so the export cannot go ahead. Both paths should work: a single-entity submit keeps one job per entity, and choosing an unloader enables submit.

The dialog's constructor sets SeperateJobs to true as the default of one job per selected entity. It then hooks the submit button's Click to overwrite SeperateJobs from the JobModeComboItem selected in _cbJobMode. That handler runs even when the job mode combo is hidden, which is probably the case for a single entity. Then SelectedItem is likely null, and the cast or the JobMode access throws. Even if it does not throw, a stale value replaces the default. So the handler should only read the combo while _cbJobMode.Visible is true and leave SeperateJobs as it is otherwise. I prefer that to dropping the default into the combo, because the combo's contents when hidden are not something I want to depend on.

The second problem is with _cbTargetUnloader. The constructor sets its ValueMember and DisplayMember but never hooks a selection-change handler, so picking an unloader never makes the dialog re-check whether submit should be enabled. _CbExtensionOnSelectedValueChanged already exists and is probably what the other extension combos use to refresh submit. Hooking it to SelectedValueChanged on _cbTargetUnloader fits better than writing a new handler. I still need to check that it really re-evaluates the fast-track unloader condition. The case that shows the bug is when no unloader is the default: the combo starts with nothing selected and submit is disabled.

Two tests on the UI thread should pin this down. One builds the dialog with a single "Employee" selection, shows it, clicks _btSubmit, and asserts SeperateJobs is still true. The other adds two ImportFilesUnloader usages and deletes the one marked IsDefault, then turns on ShowFastTrack and passes the unloaders in. It checks _cbFastTrack, asserts submit is disabled, sets _cbTargetUnloader's SelectedIndex to 0, and asserts submit is now enabled.